The consumption UI tests keep their own copies of plumbing that the shared test helpers probably already provide. That covers opening the pool view with the tree-navigation code, clicking a grid cell's content by key or by row index, and finding a row by key. Module-level names such as the tariff and meter builders and the grid helpers are also likely to collide with or shadow same-named helpers in other test modules. The consumption host should use the common helpers, keep only what is specific to consumption, and use names that cannot be mistaken elsewhere. Every consumption, rule, and meter-report test must behave exactly as before.

Today OpenMeterList in the consumption host does all its own pool work. It opens the plugin with Plugin.Open, clicks "cmdPoolUC" when no ucEBBMain exists, finds the "trvPool" tree, and walks it with ReportHost's public Nodes iterator to find the EbbNode whose ID matches. It then pumps messages and returns the last ucZaehler. Next to that sit ClickCell, which has optional keyColumn, key and rowIndex parameters and invokes OnCellContentClick, and RowOf, which returns a DataGridViewRow by comparing the string form of the key cell. Other test modules probably need the same steps, and copies in several public modules invite name clashes and drift.

I want ReportHost's Nodes iterator to become private, so this module must stop using it. Opening the pool and selecting a building node should go through the shared helpers, which are probably OpenPool, NodeOf and a generic OpenView. I still need to confirm what they return. The ucZaehler handed back must be the same one the old code picked, which was the last control of that type under the pool. OpenView has to honour that, or the tests that read dgZaehler will act on the wrong list.

For grid clicks I plan to drop the optional-parameter ClickCell here and rely on a shared ClickCell that takes a plain row index. That is how V10 and V11 already click row 0 of dgUebersicht and dgVerbrauch. The keyed case becomes a small ClickRow wrapper that resolves the index with the shared RowOf and then delegates. I keep a separate name rather than an overload with optional parameters, because with both a local and a shared ClickCell in scope the calls would be ambiguous. That ambiguity is the problem I am removing. The shared RowOf probably returns an index, not a row, so Pos has to index grid.Rows itself. I should check that the shared RowOf compares keys the same way the local one did, via Convert.ToString on both sides. posnr and the ID keys are integers while the cell values may be other numeric types, so a stricter comparison would break the lookups.

The builders NewTarif and NewMeter are generic enough that another module probably defines or will define helpers under those names, with a different meaning. Here NewTarif makes a tariff with a work price and a base price, 20 % VAT, priced from preisVon on. NewMeter makes a yearly electricity meter on a given tariff. I will rename them to say that, as a priced tariff and a meter on a tariff. Every caller has to follow: all the consumption tests, the rule tests (PeriodLengthFollowsTheMeterPeriod, the price-precedence and price-factor cases and the rest), and MeterReportTests, whose NewReportMeter and secondary meters use them. The bodies stay the same, including the optional ebbId that reuses an existing building.

The edge cases are the behaviours the old code handled on its own. The first is the group-level-120 path, where the pool may already be open, so the button must not be clicked twice. The second is the message pumping that the old ClickCell and OpenMeterList did after acting, which the shared versions have to keep or the dialogs in V6 and V10 will not appear in time. The third is that the test's write permission and group level must still be passed through.

No new test is needed. The existing ones pin the change down: V1 through V13, the generation tests that click colGenerateVerbrauch by meter ID, the rule tests and the meter-report tests. Together they cover every renamed helper and both click paths, keyed and by index. If they all still pass against the same data, nothing has changed in behaviour.